The wrappers for MemberInfo and Module still name types in their old places. They use VallaRel.Reflection.Type, VallaRel.Common.ClrObject, VallaRel.Reflection.ModuleHandle and VallaRel.ParameterModifierArray, and AsPointer returns a raw System.IntPtr. The shared wrapper types now have their home at the top of the VallaRel namespace, and the other generated wrappers already point there. These two classes need to agree with them so the library builds, and so COM clients see the same wrapper types on every surface. DispIds and behaviour must stay exactly as they are.

Right now MemberInfo and Module declare their signatures against names that no longer match where the common wrappers live. DeclaringType, ReflectedType, GetType, GetWrappedType and the ResolveType and GetType(String…) overloads return VallaRel.Reflection.Type. The Equals overloads and AsClrObject use VallaRel.Common.ClrObject. ModuleHandle is typed as VallaRel.Reflection.ModuleHandle. GetMethod takes VallaRel.ParameterModifierArray. AsPointer hands back System.IntPtr, so unlike its neighbour AsClrObject it does not give a script a wrapper. The bodies rely on implicit conversions to the wrapper types and on explicit casts back to the runtime types, such as (System.Type)(attributeType).

The cause is that the general-purpose wrappers (Type, ClrObject, ObjectArray, IntPtr, ModuleHandle, RuntimeTypeHandle) are being gathered into the root VallaRel namespace. Wrappers tied to reflection stay under VallaRel.Reflection, and ParameterModifierArray moves there with them. The Type wrapper in VallaRel.Runtime.InteropServices and TypeDelegator's conversion operators already use VallaRel.Type and VallaRel.ClrObject, and so does the Edm collection wrapper. If this file keeps the old names, it either fails to compile or binds to a different type than the one its neighbours produce.

I am only retargeting the type names. I could add using directives or aliases and leave the short names unqualified, but the generated style here fully qualifies every wrapper type. Explicit names also keep the unqualified Type from clashing between System.Type and the wrapper. Aliases would also hide which of several similarly named types is meant. Names that really belong to reflection keep their namespace: MethodInfo, Binder, TypeFilter and the ICustomAttributeProvider wrap target. BindingFlags and CallingConventions stay as System.Reflection enums.

AsPointer needs some care. Returning VallaRel.IntPtr only compiles if ClrUtils.AsPointer already returns that wrapper, or if there is an implicit conversion from System.IntPtr to it. I still need to check which one holds. It is also a visible change for COM callers, who will now get a wrapper object instead of a plain pointer value. Since the stated aim is one consistent wrapper surface, I think that is intended, but it is the member most likely to surprise a script.

The DispId values have to stay as they are, from 0x2 through 0x15 on MemberInfo and 0x8 through 0x35 on Module, because late-bound clients may cache them. Null handling should also be unchanged. A member with no declaring type still yields null through the implicit conversion, and the explicit casts on attributeType and the type arrays keep unwrapping before reflection runs. Other generated wrappers that still use the old qualified names will need the same sweep, and I should search the whole project for VallaRel.Common.ClrObject and VallaRel.Reflection.Type so none are missed.

A test should resolve each of these members through IDispatch by name. It should check that the DispIds are the same and that the results are instances of the VallaRel root wrappers. It should check that DeclaringType on a top-level type returns null. GetCustomAttributes and IsDefined should behave the same when given a VallaRel.Type. Module.ResolveType and the GetType(String…) overloads should round-trip to the expected System.Type. Finally, the test should pin down what AsPointer now returns and confirm its value matches ClrUtils.AsPointer for the same object.